In the chat screen, when a file or video transfer finishes, the progress bar, cancel and retry controls should hide and the file preview or play button should appear. The transfer code looks these views up by IDs that no longer match the message layouts, so completion is not reflected.

The transfer-progress handler finds its views with the IDs retrybutton, cancelBtn, fileiv, filepBar, videopBar and filevideoicon. The message layouts now use different IDs, so those lookups probably return null or the wrong view. I am pointing the file branch at fileotherview and fileprogressbar, the video branch at videoprogressbar and btnplay, and the shared controls at filerecbtnRetry and fileBtnCancel. I fetch retry as a plain View rather than a Button, since the code only sets its Visibility and the concrete widget type should not matter. All of these IDs still need a check against the layouts and the Resource class.

The Resource class changes along with the layouts. In the string constants, xmpp_domain keeps its value, 2131558401, but moves from after rest_base_address to after azure_blob_key. Order has no effect on lookups, so code that reads xmpp_domain should behave the same, though I still need to confirm that. A test should run a file transfer and a video transfer to completion. It should check that the progress bar, cancel and retry are Gone, and that the image view or play button is Visible.